The RPC callback result type has several names for the same outcome. Success is written as RPC_OK in some places and Success in others, and failure as Error or RPC_ERROR. Handlers and the callback manager therefore disagree, and comparisons are easy to get wrong. Every component should report results with one success value (Ok) and one failure value (Failed), so results compare reliably across handlers.

The callback manager wraps each call to IRPC_CallbackHandler.GetItem, SetItem and PerformCommand in a try/catch. On an exception it raises PERC_ASSERT_FAILURE_MSG with the message and stack trace, then sets the result to RPC_CallbackResult.Error. Other handlers use RPC_ERROR for failure, and RPC_OK or Success for success. PowerWizard, for example, checks `result != RPC_CallbackResult.RPC_OK` after GetCreatorConfigurationStrings. If those aliases do not share one underlying value, such checks can misread a result. Even if they do, the code is hard to follow. I could keep the old names as aliases, but that leaves the ambiguity in place. Renaming lets the compiler find every site that still uses an old name.

Here only the three exception paths change, to Failed. The assert text and control flow stay the same. The same rename has to reach every handler, including PowerWizard and UserKeys. RPC_NOT_READY and RPC_BAD_PARAM keep their names. I still need to check that the numeric value a client receives for a failure does not change. Tests should cover three cases. A throwing handler should make the manager return Failed. NOT_READY should still map to Ok in PowerWizard. A key/value count mismatch should return Failed.